The test code builds a temporary "public" folder path (temp directory plus "podium-" and a new GUID) by hand in two places: the logger fixture and the large-log zipping test. I want that naming rule defined once so the copies cannot drift apart.

Right now LoggerFixture initialises its Public field with Path.Combine(Path.GetTempPath(), "podium-" + Guid.NewGuid()). Job4_LargeLogIsZippedAndEmptiedAtStart repeats that exact expression for its own local Public, because it needs a fresh folder rather than the shared fixture one. It appends FILE.LOGFILE to that folder and runs in a separate AppDomain. If anyone changes the prefix or the location in one place, the other silently keeps the old rule.

I'll add a public static NewPublicFolder() on LoggerFixture that returns the combined path, and use it for both the field initialiser and the test's local. It has to be static because the test needs a fresh path, not the fixture's shared one, and it should stay a method call so each call still produces a new GUID. Reusing the fixture's Public value in the test would couple it to shared state, so I won't do that. Behaviour is unchanged, and the existing tests serve as the check.